When the camera zoom is triggered again before the previous zoom finishes, things go wrong. Zooming in a second time, or zooming in while it is still returning, overwrites the remembered resting position with a point mid-flight, so zooming out no longer goes back home. Overlapping tweens also fight each other, and stale finished callbacks fire for zooms that were superseded. Rapid input should leave the camera consistent.

Right now ZoomIn always stores transform.position as _zoomOutPosition and then starts a fresh DOMove. ZoomOut also starts a DOMove. Neither call stops the tween already running. So if the user zooms onto a second object while zoomed, the saved home position becomes the first object's close-up. If they zoom in while the camera is still flying back, the home becomes some point in between. Two DOMove tweens on the same transform also run at once. The earlier tween's OnComplete still fires later, so ZoomInFinishedCallback or ZoomOutFinishedCallback reports a zoom that no longer applies.

I'll keep a reference to the current Tweener and route both directions through a small helper. It kills the existing tween before starting the new DOMove. Kill without completing means OnComplete never runs, so superseded callbacks are suppressed. That is the behaviour I want, and I'll note it in the helper's summary. The home position is captured only when _zoomed is null and there is no tween still in progress (_tween is null or IsComplete). That covers both re-zooming while zoomed and zooming in during a zoom-out. Started callbacks still fire on every ZoomIn. Listeners that pair "started" with "finished" should probably be checked, because a started event may now have no finished event. Tests should check three things. Zoom in on A, then B, then out, returns to the original spot. Zooming in mid-zoom-out keeps the original home. Only the final zoom's finished callback fires.